The code that builds the "Bound To" / "Full Match" description text for smart-variable matches no longer compiles cleanly. The unqualified `Accuracy` and `IEvalSmartVariableMatch_Legacy` names now resolve ambiguously, or to the wrong type, across the imported namespaces. The file should bind to the intended types so the scripting API builds again, with the generated text and the match-weight comparison unchanged.

Today both branches decide "Full Match" by calling `Accuracy.EqualLengths(match.Weight, maxWeight)` with a bare type name. The file imports several scripting namespaces. The codebase also has more than one `Accuracy`: other code uses `OblaLio.Geometry.Accuracy`, and this file wants the V23 API one. So the bare name is probably ambiguous from inside `OblaLio.Api.V23.Scripting.Internal`. `IEvalSmartVariableMatch_Legacy` is probably in the same position, given the legacy scripting namespace that is imported. Neighbouring files are being untangled the same way, with explicit aliases and qualified names.

I will fully qualify the two `EqualLengths` calls as `OblaLio.Api.V23.Geometry.Accuracy`. I will also add a file-level alias that pins `IEvalSmartVariableMatch_Legacy` to `OblaLio.Commands.ScriptObject.Legacy`. I don't want a blanket `using` of the V23 Geometry namespace, because that would probably bring in more clashing names such as `Line` or `Plane`. I still need to check that the V23 `EqualLengths` uses the tolerance the old resolution gave, so borderline weights still count as a full match. A test should pin down the "Bound To" versus "Full Match" text for a weight equal to `maxWeight` and for one just below it.